When a user exception is raised under a non-invariant culture, the factories set InvariantMessage so logs and support tooling always carry a language-independent copy of the message. In practice that copy can come back in the caller's language: if the thread's UI culture is, say, German, InvariantMessage holds the German text just like the localized message. This affects every plugin's exception factories (Twitter Tailored Audience, MailChimp, Presto, RSS, Azure Storage, Athena, Twilio and others). InvariantMessage should always contain the neutral-resource text, whatever culture the request runs under.

Each factory builds an exception whose main message comes from the localized resource class, such as UserExceptions.TwitterTailoredAudience. It then checks whether that class's Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString with only the key, and returns through AddMetadata. The intent is clear: the localized text goes in one field and the neutral text in the other.

The trouble is the single-argument GetString. It does not read the neutral resources. It resolves against the current thread's UI culture, which has nothing to do with the Culture property the guard just checked. A comment in the Twitter Tailored Audience factory says this outright. So whenever the thread culture has a matching satellite assembly, the "invariant" copy comes back translated. When there is no satellite, it only looks right because of fallback. The comment on the first factory in this file claims the opposite, that a call with no culture argument reads the neutral resources. That claim is wrong, and that comment still needs a look so it stops describing the old call.

I'll pass System.Globalization.CultureInfo.InvariantCulture explicitly on every one of these calls. ResourceManager then goes straight to the neutral resources in the main assembly. The code suggests two other routes. One is to temporarily set the resource class's Culture, or the thread's CurrentUICulture, to invariant and read the generated property. That mutates shared static or thread state inside an exception factory, which can run on any thread, and it needs careful restoration. The other is to rely on the Culture property, but GetString without a culture argument ignores it. An explicit culture argument is local, stateless and needs no extra using directive. I'll fully qualify the name because several of these files already refer to a project namespace called Globalization, and the full name keeps it unambiguous.

The change is purely per call site, and it repeats across every plugin's factories. That covers Twitter Tailored Audience in both its UserExceptions and PelneRexExceptions forms, plus Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio and GoogleCloudStorage. I'll check the rest of the solution for any remaining single-argument GetString inside these guards, so no factory keeps the old behavior. The guard itself stays as it is, so when the resource Culture is invariant, InvariantMessage is still left unset. Keys stay identical to each factory's ResourceKey. A mismatched key would return null from the neutral set just as it did before, so key typos stay just as visible as before.

One edge case: a key present only in a satellite resource file and missing from the neutral one would now yield null. That should not happen for generated resource classes, but it is worth confirming the neutral resx holds every key used here. The Culture property being non-invariant while the thread culture is invariant was already handled correctly before, and stays correct.

A test should set the thread's CurrentUICulture and the resource class's Culture to a culture that has a satellite translation. It should then call a factory such as the Twitter Tailored Audience missing-access-token one and assert two things: InvariantMessage equals the neutral resource string, and it differs from the localized message. A second case should set Culture to invariant and assert InvariantMessage stays unset. One representative factory per resource class would guard against regressions across the plugins.